The log-line parser splits each line on the no-break space and keeps the pieces in a variable called `sp`, which says nothing about what it holds. Rename it so the date, code and text fields are plainly readable, with parsing behaviour left exactly as it is.

Today the parser splits `line` on U+00A0 into `sp` and requires at least four entries. It parses `sp[0]` as an invariant-format date and `sp[1]` with `int.Parse`, cast to `ushort`. It then builds a `DiagnosisLog` from entries 2 and 3, plus entry 4 if there is one, or an empty string. Any exception falls to the empty catch and the method goes on to report failure. The only problem is the name: `sp` reads like "space" or "stack pointer", not "the split fields". The comment above already calls them fields, so `fields` fits. It is a local, so a plain rename is enough and nothing else in the file has to move.

I keep every index, the `>= 4` check, the `Length > 4` test and the truncating cast as they are. The null check on the result of `Split` stays too. A test should check that the behaviour is unchanged:
- a line with four fields parses and gets an empty fifth value;
- a line with five fields carries the fifth through;
- a line with fewer than four fields, or with a bad date, returns false;
- a code of 65537 still ends up as 1.